When a partner or warehouse is placed on the map while its grid is sorted by longitude, the coordinates end up wrong. The longitude lands on the right row, but the latitude is written to whatever row now sits at that position. Placing an item must update both coordinates on that item's own row, in any sort order, so the grid matches the database and the map.

When the user clicks the map, the handler converts the point to a GeoPoint and saves it to the database through UpdateClientLongLat or UpdateWarehouseLongLat. It then writes the longitude and then the latitude into the grid by row index. If the grid is sorted by Long (or Longitude), writing the first value re-sorts the view and the record moves. The second write still uses the old index and lands on a different partner or warehouse. That other row shows a latitude that is wrong and not in the database, and the placed row keeps its old latitude.

My fix is to get the DataRow once, through the row's DataSource (a DataRowView), and set both columns on it. A re-sort then cannot change which record I am editing. Writing latitude first would only help when the grid is sorted by longitude, so I don't do that. Re-finding the row by its code between the two writes would also work but is clumsier. The code for the database call is read before either write, so it stays correct.

A test should sort each grid by the longitude column, place an item, and check that the item's own row has both new coordinates. It should also check that a neighbouring row's latitude is unchanged.